The submit form has a label that shows the time unit abbreviation next to the remaining estimate box. Its field is named RemainigEstimateUnittxt. The name misspells "Remaining", and its "txt" suffix suggests a TextBox when the control is really a Label. Other labels on the form use a "lbl" prefix, such as lblTimerLog. I want this control named correctly and consistently with the rest of the form, so that code searches and reflection-based UI tests find it by a sensible name. The label must keep showing and enabling exactly as it does today.

Right now the submit form fills a Label field called RemainigEstimateUnittxt in several places. When the selected work item has no remaining duration, the handlers set it to the abbreviation of _selectedTimeUnit. Otherwise they set it to the abbreviation of the unit looked up through OnTimeHandler.getTimeUnitsData. This happens in each branch of the item-type switch, for defects, features, tasks and incidents. chkRemainingEstimate_CheckedChanged also toggles the label's Enabled state together with remainingEstimatetxt. The behaviour is fine. The name is not: "Remainig" is misspelled, and "txt" wrongly suggests an editable text box sitting next to the real text box remainingEstimatetxt.

The fix is a plain rename to lblRemainingEstimateUnit. The "lbl" prefix matches the convention the designer file already uses for gbWorklogInfo's other labels, like lblTimerLog. I considered a smaller fix that only corrects the spelling and keeps the "txt" suffix. I rejected it because the suffix is the more misleading half of the name. I also don't want to touch remainingEstimatetxt in this change, even though its casing is inconsistent. It really is a TextBox, and renaming it would widen the change without any real need.

Several places must move together. In the designer file, the field declaration, the constructor call, the Controls.Add into gbWorklogInfo and the property block all change. The Name property string must change to match, so that anything looking the control up by name still works. Location, Size, AutoSize and TabIndex stay as they are, so the layout is unchanged. In the form code, every assignment of the abbreviation and both Enabled toggles switch to the new field. There are also tests that fetch the control by field name through reflection, like Ui.Field<Label>(submit, "RemainigEstimateUnittxt"). Those string literals aren't checked by the compiler, so I need to update them by hand. The compiler will catch any stale references in C#, but not a stale string. I should also search the project for the old name in resource files or other strings. A designer .resx might key entries by control name, and that still needs a look.

The edge cases are mostly about missing an occurrence. Each item type has two branches, one for a missing remaining duration and one for a present one, plus the checkbox handler. A missed string-based lookup would only fail at runtime or in tests. Since the label's Size starts at zero width with AutoSize on, nothing visual should change as long as the designer properties carry over intact.

The tests should pin down that the control is reachable under the new field name and still shows the right abbreviation. The existing feature test already does this: it runs PreShow on a stopped timer for a features item and expects the label text "d" next to a remaining estimate of "0". Updating its lookup to "lblRemainingEstimateUnit" keeps that check meaningful. A failing lookup would expose any leftover reference to the old name.